When a client disconnects from a server, the objects it created as copies of the server's objects stay in its world. Also, the synchronization cache has an empty clear method. Leaving a server should remove those copies and reset the cached network state, so nothing stale is left behind.

Today the synchronization code instantiates a server object on the client from a template and records it in byId and byGameObject. Some entries, though, are the client's own objects that it mapped to a server id rather than created. ClearSynchronizationCache is empty, and disconnecting only cancels requests. So the copies keep living, and the id maps keep pointing at them. I can't destroy everything in byGameObject, because that would kill the client's own objects. I need a separate set holding only what the template path instantiated. An object goes into the set at creation time and comes out when the server's destroy message removes it.

Clearing the cache then resets each connection's Created and Sent data and clears the maps. Unless only the cache is being cleared, it also destroys the objects in the set that are not already Destroyed. It iterates over a copy of the set so destruction can't disturb the iteration. Disconnecting calls it with false. The multiplayer test should disconnect and check that the player and character copies become Destroyed, instead of destroying them by hand.